The helper closures in this Where class (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) name their implementing methods with strings like "Where.echo:3950". These contain a dot, a colon and a numeric suffix, so they cannot be written as ordinary C# method names, and the class is hard to build and maintain. Each helper should instead name a method that has the helper's own plain name, so the script functions resolve their bodies and keep working as they do now.

Inside the try block, each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the declaring type's TypeHandle, the script-visible name, a method name, the formal parameters, a JSLocalField array that fixes the slot layout, two flags, the JScript source text, a null and the engine. Right now that method-name argument is a decorated string such as "Where.echo:3950" or "Where.edvDebugPause:3961". Each helper gets its own number, and these run in sequence from 3950 to 3961. What the numbers mean is unclear to me.

The trouble is that the method-name argument probably has to match a real static method on __VELDETEC__ADMIN_SAISIE_COMMUNE_DATATABLE_SQLDELETE__WHERE that holds the helper body. A name with a dot and a colon is not a valid C# identifier, so no such method can be declared in source. The lookup then fails or cannot be kept up. The sibling Where classes carry the same pattern, and they are being fixed alongside this one.

My plan is to set each method-name argument to the helper's script name exactly: "echo", "edvechocode", "edvechocodelinked", "edvcodelinked", "edvar", "edvarlinked", "edvarvalue", "edvarvalueserialized", "edvarname", "edvnew", "edvcode", "edvDebugPause". The other classes choose differently: one uses "Echo" and "EdvEchoCode", another "EchoCode" and "CodeLinked", and another the plain lowercase form I am using. No single style is required, only that each string matches its method. Reusing the script name here is the least surprising option and is easy to check against the JScript source text next to it. I am not touching anything else in these calls: the script-visible names, parameter lists, JSLocalField slot indices, flags and source strings all stay as they are.

That makes the method names the real requirement. The static helper bodies on this class probably need renaming to these exact identifiers, and I still need to check that. Reflection lookup is usually case-sensitive, so "edvDebugPause" has to keep its capital letters, and the method must not be called "EdvDebugPause". Each name must also be unique on the type. An overload of, say, "edvar" could make the lookup ambiguous, so I need to check that nothing else on the class already uses these names. The method signatures must still fit the slot layouts in the JSLocalField arrays, for example edvClient at index 4 in edvechocode and at index 3 in edvnew.

One more edge case: the locals in this method are named echo, edvar and so on, the same as the methods they will point to. C# allows a local to share a name with a method, and the local then shadows it inside this method. These locals are ScriptFunction objects and are not invoked as C# calls here, so that should be harmless. Whether anything later in the method relies on the old decorated strings, such as error messages or debugger hooks around edvDebugPause, still needs a look.

A test should run this Where code end to end and confirm that every helper resolves without a missing-method error. It should check that echo appends to _echocode both with and without newLine. It should also check that edvar, edvarvalue, edvarname and edvcode return the same results as before for a known variable. A reflection check is worth adding too: for each method-name string, the declaring type should expose exactly one static method with that name.